Sharing text or mail can only be started by calling the share manager directly, while picture sharing is reachable through the event handler that native messages arrive at. Text and mail sharing should be triggerable the same way. Separately, there is no coverage of what happens when the connectivity ping fails during sign-in.

EventHandler today exposes SharePicture, which dispatches "android_share_picture". It has no text or mail counterpart, so the share test reaches past the event layer and calls ShareManager.Instance.ShareText(null) and ShareMail(null) directly. That bypasses the path real messages take. I'll add ShareText and ShareMail to EventHandler, dispatching "android_share_text" and "android_share_mail". The test then uses "send EventHandler ShareText" and "send EventHandler ShareMail" and keeps its existing assertions on the logged AndroidShare.ShareIntent calls. Routing through dispatch rather than keeping the direct calls means the test also checks that ShareManager is actually listening for those event names.

I also want to cover sign-in when the ping cannot succeed. I'll set UNITY_PING_ADDRESS to 255.255.255.255, which the harness probably reads as the ping target. Then I load TestScreen, press Login Play and wait 5.2. The test pins "no connection" logged exactly twice and "Play Games signed in" exactly once, and Utils.senderIds staying null, so no push registration happens. The variable stays set after the test, so I still need to check whether later tests are affected. Alongside this, GameControler resets PlayerControl.life to 3 on the way back to the menu, and LevelTests asserts that.